Handlers that pull values out of incoming JSON-RPC messages have to call the static reader helpers with the element passed as an argument, which reads awkwardly. There is also no helper for reading an LSP position, meaning a line and character pair. Reading strings, integers and positions off a JSON element should read naturally at call sites.

The reader helpers in this class are plain static methods. ReadString maps a string element to its value and null or undefined to null. ReadInt accepts a number, or a string that parses as an integer under the invariant culture. Callers have to write ReadString(element) instead of chaining off the element. Putting `this` on the JsonElement parameter of ReadString and ReadInt turns them into extension methods without changing their behaviour. Existing static-style calls, including ReadClientUri's call to ReadString, still compile, so nothing else has to be edited for them. I'm leaving the other helpers as they are for now.

For positions, I'm adding ReadPosition. It does not pick out "line" and "character" by hand. It deserializes through CommonRpcContext.Reader.Position, which is probably the configured type info, so positions are read the same way as everywhere else that uses it. A test should check that a line/character object round-trips into the expected Position. It should also confirm that ReadInt still accepts numeric strings and that ReadString still returns null for null.